The property accessors in frmResults (IsTimedExam, eengine, Result, UserAnswer, ReviewQuestions) are written on single lines, which clashes with the expanded brace style used elsewhere. Reformat them so the form follows a consistent layout and is easier to read and diff, with no change in behaviour.

In frmResults, each property wraps a private backing field. The getter returns the field and the setter assigns value to it, and each is written inline on its own line. This is purely a style problem. The compact form sits badly next to the expanded brace layout used in the rest of the form, and it makes any later edit to one accessor, such as adding validation or a change notification, show up as a noisy one-line rewrite. I'm keeping explicit get and set bodies with their backing fields. I'm not switching to auto-properties: other code may reference _Result or _UserAnswer directly, and that would need a check first.

I'm only splitting braces onto their own lines, so semantics stay identical and nothing else needs to change. A separate test that calls Application.DoEvents after clicking lnkKeyWord is being simplified alongside, but that is unrelated to this formatting. No new test is warranted here; the existing tests should simply still pass against the reformatted accessors.